The Escola menu's "@PreInscritos" entry opens the bare list of pre-enrolment records, with no filtering. Staff need to find a record by its state, grade and school year. The entry should open the pre-enrolment search screen so records can be narrowed that way before being opened.

The menu table in MenuGestor maps the "@PreInscritos" item to "~PreInscricoes2.lvFichaPreInscricao.ShowAll", which opens the list view directly. The search form frmPreInscritos already exists in PreInscricoes2. It has a static Run, and its state, grade and school-year combos feed PIUtilizadorList.SelectByEstadoAnosEscolarELectivo. The entry just needs to point at "~PreInscricoes2.frmPreInscritos.Run". I keep the item name and the permission key "Utilizadores.PreInscricoes.PreInscritos" unchanged, so access rights and the menu label stay the same.

One edge case: on opening, the grade or school-year combo may have no item selected. GetList currently dereferences GetSelected<...>().ID and would throw. I make it fall back to 0, which the selector treats as "any", and I clarify that doc comment. The J191 test should take the menu entry from MenuGestor.Itens by "@PreInscritos" rather than hardcoding the string. It should check that the record does not appear under the opening state and does appear after choosing Pendente and its school year. It should still check the cash sale that the record's form issues.